ICurrencyConvertable asks each class to hand back its own currency converter. The classes do this in different ways, so shared conversion code cannot treat them alike, and the new ledger journal line does not fit. The contract should instead describe what a convertible item is: its account code, transaction date and period. ARJILine has to satisfy that contract.

Today ARJILine meets ICurrencyConvertable only through GetCurrencyConverter. That method reuses its cached _converter while the trimmed _convCode matches the converter's trimmed CurrencyCode, and fetches a new one otherwise. The PCM class meets the same contract through a read-only CurrencyConverter property instead, so the interface fixes no single shape. The interface is being reworked to expose AccntCode, SDate and SPeriod, which are the inputs common code needs to pick a rate. The PCM and PI classes and the new ledger line all map to that. ARJILine already has public AccntCode, SPeriod and SDate with matching signatures, so I only add Implements clauses to them.

GetCurrencyConverter stays public and keeps its caching, but it no longer implements the interface. Any caller that reaches it through an ICurrencyConvertable reference will stop compiling, so I still need to check callers. The interface declaration itself probably changes in another file. A test should confirm that ARJILine casts to ICurrencyConvertable and returns the same _accntCode, _period and _transDate through it. It should also confirm that GetCurrencyConverter still reuses its cache when the code differs only in trailing spaces.